The model tests build an old-format project file by hand. It is written as a single unbroken line, and the project title's escaping is hard-coded as a literal "&amp;". Real files from the program hold one element per line, with text escaped by the program's own XML code. The fixture should look like what the program actually writes, so the loading tests exercise realistic input.

The helper in ModelTests concatenates the whole YWRITER4 document into one string and writes it with File.WriteAllText exactly as built. Two things make it unlike a real file. The Title is typed in already escaped as "Old &amp; Gold", so the test only checks that the reader decodes an entity that I wrote by hand. And the document has no line breaks, so any parsing that depends on line structure is never tested. I want the title built through cXml.EncloseString("Old & Gold", "Title"), so the escaping comes from the same code the program uses. I also want a CRLF placed between adjacent tags at write time, giving one element per line.

Doing the line split with a single Replace of "><" when writing is simpler than reformatting every concatenated piece. It covers the embedded and RTF-file variants alike, and it leaves the text inside elements alone. None of the element values written here contain "><", but that still needs a quick check if values change. The tests should still show the title loading back as "Old & Gold", along with the author, the locations, items, characters and chapter scene order.